Building a course from a cloud course package opens a wizard that knows nothing about the package. It should open with all the package's projects already chosen as the course's content, as if picked in the import dialog, and with the package's name as the course title.

Today the CreateCourseViewModel(Window, int coursePackageID) constructor has an empty body and does not chain to the window-only constructor. Any shared setup that constructor does never runs, and the package id is ignored. I chain it to this(window) so the wizard starts exactly as the ordinary one does. That matters because I then write to myCourseInfo, which that constructor probably creates. After that I fetch the package through GetDataList with "GetCourseAllDirectorys" and the id.

If nothing comes back, I return and leave a plain empty wizard rather than throwing. I build CurrentImportCourseContent with ContentType CoursePackage and the package's id and name. For ProjectPackageList I take only the Children whose ParentId is the package id, so deeper folders are not treated as projects. IsChoiceCoursePackage is set only when that list has at least one entry, so a package with no direct projects does not claim a selection. The title is set to the package's name.

A test that goes through the course-package tab should pin down the rest. The wizard it opens should carry the CoursePackage content type, the package's direct projects, and the package's name as the title.